The headset control service has two problems. It does not present itself as the volume, alert and update service, so code that asks for those capabilities cannot reach it through the service. Its enum check also accepts every value, so unknown EQ and bass-boost values go through unchecked. Callers should find the service under those capabilities. Unknown values should be rejected, and a failed settings write should roll back cleanly.

Today HpControlService implements only IPlaybackService and IHpControlService. It already holds the volume state (VolumeRange, Volume), but anything that resolves IVolumeService, IAlertService or IUpdateService can't get to it. I'll add those three interfaces to the class declaration. IVolumeService probably names the tuple elements Min and Max, so I'm renaming VolumeRange's elements from Minimum/Maximum to match. Callers that read .Minimum or .Maximum need a look. I also have to check that the alert and update members the interfaces require already exist with matching signatures.

IsKnownValue tests GetCustomAttributes(typeof(FlagsAttribute), true) != null. That call returns an array and never null, so every value counts as known. The fix is IsDefined(typeof(FlagsAttribute), true), which keeps [Flags] enums passing unchecked, since they take any combination of bits. Non-flags enums then go on to the real check. With that in place the EqStatus and BassBoost setters in the settings path can throw on an unknown value. That path already saves the previous values and rolls back on failure, so the comment there should say the rollback also covers that case. Tests should cover these cases:
- An undefined EQ value is rejected and the previous EqStatus and BassBoost are restored.
- A flags combination still passes.
- The service resolves as each of the new interfaces.